The scene test harness can't drive language-dependent font selection the way a player would. Today the font test calls LocalizationFontMap.SetCurrentFont directly. There is no way to type a language into the settings menu and commit it through the scripted "enter" command. The state dump also never reports which font is active. Tests should exercise font switching through the settings UI, so the path a user takes is covered. The scene description should show the current font name so failures are easy to diagnose.

The Scene helper registers named widgets for each panel. For the settings menu it knows sliderDistanceView. Its "enter" command handles in_IGM_Chat, in_LP_RoomChat, sliderSensitivity and sliderDistanceView. Anything else falls through to a message listing those four names. Show() reports panels, labels, camera, first-person state and the banner, but nothing about fonts. So the font test has to call SetCurrentFont on LocalizationFontMap by hand. That skips the UI entirely.

I'll register an input named inputLanguage under gui.panelSettingsMenu, next to the distance slider, with Add<UIInput>. Then "type inputLanguage X" fills it. I'll add an "enter" branch that passes the input's value to LocalizationFontMap.instance.SetCurrentFont, matching how the slider branches push their value into GameManager. The fallback message has to list the new name. I could expose a separate "setfont" command instead, but that would still bypass the widget, which defeats the point. In Show() I'll append a "font:" line with currentFont.name. I'll guard it on currentFont being non-null, since no font may be set yet at startup.

The test should open settings first with "click b_MM_Settings", after a wait, so the input is reachable. Typing Russian must give fonts.russian. Typing an unknown language such as French must fall back to fonts.english. The explicit English step in the current test can probably go, because the French case already checks the English fallback. I should check that the actual scene has an object called inputLanguage under the settings panel. Otherwise the lookup at registration fails.